Only the UMR screen in the ADM03MSTPKWT master template is tested end to end. The other nineteen master screens are barely covered. For them nothing checks that:

- a record opens from the list by double-click;
- a record can be deleted;
- detail grids such as department units, division departments, employee type details, grade positions and overtime details keep their rows correctly through remove, add and save, and lose them when the parent record is deleted;
- the work-schema month screen's Generate button saves the month and creates one day per date.

These paths should be covered too, so that regressions in the shared template show up on every screen and not only on UMR.

The class now walks uiMstUmr through its whole life. For a few of the other screens it only checks, through a theory, that the list loads, plus the Moved-record check. Nothing opens a stored record on those screens, deletes one, or touches their detail grids. The work-schema month screen's Generate button is also untested. The class summary still says everything is driven through uiMstUmr, and that should change once the other screens get their own theories. I also want the list-loading theory to take the remaining screens: absence period, allowance, department, employee type, location, and so on.

Opening screens needs care first. A uiMstTraining program row is seeded by parts 007 and 028 as well, so opening by instance name alone is probably ambiguous. I'll add a local Open that looks up program_id in master_program, filtered on program_ns = 'ADM03MSTPKWT' and the instance, and then hands that id to Ui.Open. That way every test in this class gets this part's screen.

Next, each test needs a record it can destroy. Writing an INSERT per table with every required column would be nineteen fragile statements. Instead I'll copy the table's first stored row (ORDER BY ctid LIMIT 1) through to_jsonb and jsonb_populate_record, overriding only the key column with the given id as text. The seed data already satisfies the constraints, so the copy should too. The statement ends with RETURNING because Query probably expects rows back; that still needs a look. The default id is "9006". The PKWT table is keyed on employee_id, which likely has to match a real employee, so that case passes "E0001" instead. The detail theory uses "9007" so the two theories cannot step on each other's rows.

To open a record the way a user does, I load the list, find the row whose bound DataRowView key matches, set CurrentCell and raise the double-click. The handler names differ between screens, so I'll call DataGridView's protected OnCellDoubleClick through reflection rather than invoking a named handler. The current cell has to sit in a visible column, because the key column may well be hidden. A small FirstShown helper picks the first visible column index. I'll trim the key before comparing because char-padded ids are likely, and use Single so a duplicate or missing row fails loudly. The grid name is derived as "Dgv" plus the program name without its "ui" prefix, which matches, apart from letter case, the list grids named in the existing theory. After opening, I assert that obj_<key> shows the id. Then I answer Yes to the delete prompt, click tbtnDel, and expect the row to be gone.

For the five screens with detail grids, I seed one detail row with value '1'. The test opens the record, expects exactly one non-new grid row, and deletes it with tbtnRowDel. It then adds a row with tbtnRowAdd, sets the column to '2' and saves. After saving it expects "Data Saved", a single detail row in the database, and that row holding '2'. Deleting the parent must leave no detail rows behind. This pins down both the replace-on-save behaviour and the cascade.

For Generate, the test clicks Load, then New twice, picks month 2 and the first year entry, and presses btnGenerate. It expects exactly one message, "Data Saved". The assertion assumes the first year in the combo is Now.Year + 2, and that needs checking against the screen. February makes the day count depend on leap years, so I compute it with Date.DaysInMonth rather than hardcoding it. The same count must appear both in master_workschemamonthdetail, joined to the month, and in the detail grid.